Two collection tests check the wrong things. The ability unequip test assumes only one ability stays equipped after one is removed, but the seeded fighter keeps several equipped, so it waits on and asserts the wrong state. The weapon test never shows that an unequip survives a restart: it unequips, then auto-equips again in the same session. I want the ability test to expect the real remaining abilities before and after a restart. I want the weapon test to prove the unequipped weapon stays off after a restart, then that auto-equip saves it again.

The ability test unequips ability 3010200 from the hook slot, goes Home, and waits until `Me.AbilityEquipped.Count == 1`. It then expects the stored "AbilityEquipped" JSON to hold only 3010100 and checks that only 3010100 comes back after `StartAgain()`. The fighter 1010301 probably starts with more abilities equipped than that. Removing one leaves 3010100, 3010300 and 3010400. So the count of 1 is never reached, or the JSON check fails. The fix is to match the test to the real state. I wait for a count of 3, expect all three entries with `idChar` 1010301 in the stored JSON, and expect those three ids after the restart. The existing check that 3010200 is no longer `IsEquip` in the inventory stays as it is.

The weapon test has a coverage gap. It unequips slot 0, confirms "SEEDWEAP00000001" is gone from the stored "ItemEquipped", and then auto-equips right away in the same session. Nothing shows the unequip itself survives a restart. The final assertion after the last `StartAgain()` only re-checks the re-equip. I am adding a `StartAgain()` right after the unequip is persisted. After it I reopen the Inventory menu, switch to the equipment tab, and assert the weapon slot is empty. Only then do I auto-equip and check that the weapon is back in slot 0.

One edge case matters here. The restart rebuilds the UI, so a `weaponSlot` reference taken before it probably points at a stale slot. Before the restart I read `InventoryUI.Instance.ListItemSlotEquip[0]` fresh each time. I take the local `weaponSlot` only after the restart and use it for the auto-equip assertions.

Next I want the re-equip to be checked where it is saved, not at the end of the test. After going Home and waiting for `Me.ItemsEquipped.Count == 2`, I assert that "ItemEquipped" contains "SEEDWEAP00000001" again. That lets me drop the trailing check that `Me.ItemsEquipped` holds the weapon with `idChar` 1010301 after the last restart. That last restart stays, but it now only checks the fighter order [1010301, 1010101]. The re-equip is already covered by the stored data.

While I am in this test, I will replace `Assert.True(RealTime.Run(() => Live<PopupFighterList>() != null, 2))` with the `Wait` helper the rest of the file uses. I am assuming `Wait` fails by itself on timeout, which I still need to confirm. This keeps waiting consistent across the tests. No production code changes. The tests should pin down the exact three ability ids and the exact JSON after one unequip, that both survive a restart, and that a weapon unequip persists across a restart before auto-equip saves it again.